The file-share download tests check how an unknown client or an unknown file is refused. They do not check what happens when the session logs in with the wrong password. We need to pin down that a bad login is refused too. For the file list, it should surface the service's own authentication error and leave no file list behind. For a file download, it should come back as HTTP 401. A regression in either path should then fail the tests.

Today the test class builds a DSAccess session through Session(). It always sets the same user id and password. The refusal test only uses that valid login, then checks three things: an unknown client and an unknown file both come back as 30404, which is 30000 plus HTTP 404, and no _filePath is left on the object. Nothing drives a wrong password through FssDownloadFileListProc or FssDownloadFileProc, so a failed login could be reported wrongly, or could leave state behind, and no test would notice.

I'll give Session an optional password parameter that defaults to the current value. That keeps every existing caller unchanged and avoids copying the setup code into a second helper. In the same test, renamed so it covers the wrong login as well, I'll open a session with a bad password and check two things. First, the list call returns FssResultCode.eServiceAuthError and _fssFileInfos stays null. Second, the download call returns FssResultCode.eHttpUnauthorized. I'll compare against those enum members cast to int rather than raw numbers, so the test reads as the intent and follows the codes if they move. That means importing Evnevo.DSAM.Constants.FileShareService.

The two paths differ on purpose. The list call gets an authentication result from the service itself. The download seems to surface only the HTTP status. The test should hold each path to its own code. I still need to check that the fake FSS API fixture rejects a bad password in both of those ways, probably with a result code on the list endpoint and a 401 on the download endpoint. If it doesn't, the fixture needs a matching change.